The grid item script is hard to read and maintain. Many locals have meaningless numbered names, such as a total production time and a remaining time that are indistinguishable at a glance. The world-offset helper names its two sampled points backwards, so the subtraction looks inverted even though the result is right. A few methods store a value in a temporary only to return it on the next line. I want these spots to read clearly, with no change in behaviour, so that future fixes to timers, dragging and sprite selection are less error-prone.

The timer display in the building and animal branches computes a total production time and the time still remaining, then feeds both into the text and the progress bar. Right now those values live in `num`, `num2`, `num4`, `num5`, `num6` and `num7`. To learn that `num2` is yieldTime times outputNum and `num4` is what is left, I have to trace every line. The animal branch uses `storageCapcity[level]` as its multiplier, and `num5` hides that too. I'll rename them to `outputNum`, `capacity`, `totalTime` and `restTime`. The two branches are separate blocks, so each can declare its own `totalTime` and `restTime` without clashing. The progress expression stays the same: total minus rest, divided by total.

GetWorldOffset is the most misleading spot. It projects screen point (0,0) into an out variable called `screenPoint`, projects `screenDisTance` into one called `zeroPoint`, and returns `zeroPoint - screenPoint`. The result is correct, the world position of the distance minus the world position of the origin, but the names are swapped. Anyone reading it would think the sign is wrong and might "fix" it. I'll name the origin projection `zeroPoint` and the distance projection `endPoint`, and return `endPoint - zeroPoint`. Both calls keep the same camera, the same `controller.animLayer` rectangle and the same inputs, so the returned vector is the same.

The rest is small. In GetLocalDistanceToScreenDis I'll return `localDis * scaleFactor` directly instead of going through `dis`. That method also computes two float locals from `Camera.main.ScreenToWorldPoint` that it never uses. I'll leave them alone in this pass, since this task is about naming. CreateNewPlantData can return the new PlantGridData directly, with the same constructor arguments. In the resource-picking method, `num` is really the level used to index `gridInfo.resIds`, so it becomes `level`. The branches for doubled seeds on level-zero plants and for forcing Seed and Leaf to zero stay the same. SetStatus takes a parameter called `m_status`, which looks like a field. It becomes `status`, and the log line and the switch are updated to match.

I considered going further: pulling the duplicated timer logic into a shared helper, or cleaning up the unused locals. I'm holding back because merging the building and animal paths means deciding how to express their different multipliers. That is a design choice, and it would make a rename-only change harder to review. Keeping every edit local means each one can be checked by eye for equivalence.

For edge cases, the main risk in a rename is a new local shadowing something in an outer scope. I need to confirm that `level` in the animal branch, which already exists as `this.gridData.level`, and the new `level` in the resource method don't collide with other declarations in those scopes. Renaming the SetStatus parameter could break callers that pass it by name, so I'll search for `m_status:` call sites before finishing. No other files should need to change.

The code's behaviour should not change, so tests should pin down what it already does. For a building with known yieldTime, outputNum and timer, the progress fraction and the time text must match. For an animal at a given level, the multiplier must come from storageCapcity. GetWorldOffset must keep its sign for a positive screen distance. The sprite lookup must still pick the last resId for a level-zero plant with doubled seeds, and index zero for Seed and Leaf types.